Three transport lookups in the parent API (the transport shift, route and round number by student, the live location by student, and the live location by bus) build their result lists in storage that belongs to the class rather than to the call. When calls overlap, or the same object is reused, one request can see or overwrite another request's rows. Each call should build and return only its own results, so that parents always get the transport data for the student or bus they asked about.

Each of these methods runs a stored procedure: Transport.GetTransportShiftRouteAndRoundNoByStudentId, RALVINEX.GetTransportLiveLocationByStudentId or RALVINEX.GetTransportLiveLocationByBusId. It then assigns a fresh list to objStudentTransportRecordList or objTransportLiveLocation before reading @Rcode and @Rmessage and filling the list from the dataset. Neither name is declared inside the method, so each assignment goes to a member declared elsewhere in the class, probably a field. Two requests that share the instance can then swap the list out from under each other while rows are being added, and the caller may get a list that another request is still filling or has already replaced.

The smallest fix is to declare each list as a local at the point where it is created today, with the same type, so it lives only for that call. I could instead lock around the field or create a new service object per request. But locking serializes the lookups for no real benefit, and changing how instances are created affects callers outside these methods. A local variable removes the sharing entirely. The local has the same name as the member, so it shadows it. I need to check that nothing later in each method, or elsewhere in the class, expects the member to hold the result after the call. The code that fills and returns the list must use the local, which it will by name.

Once all three uses are local, the member declarations are probably unused. I should confirm that and remove them if nothing else reads them. A test should run two lookups at once for different students or buses and check that each result holds only its own rows. It should also check that calling the same method twice on one instance does not carry rows over from the first call.